Several API controller methods carry hard-to-read local names. In the participant-test lookup, the locals are participanttestid and subject_test. In the blank-number check, the validity flag is a bare re, and the parsed long goes into an unused x, which is then shadowed by lambda parameters also named x. This makes the validation logic harder to follow and review. The wanted outcome is clearer, conventionally cased names with no unused variables, and exactly the same behaviour: the same responses, messages and validation results.

In GetSubjecttestByParticipantTest, the code parses the "ParticipantTestId" claim into participanttestid and asks _examTestRepository for the subject test id, which it holds in subject_test. The name suggests an entity, but the value is a nullable int. I'll rename these to participantTestId and subjectTestId so the camelCase matches C# convention and the name says it is an id. The BadRequest messages and the returned value stay as they are.

The blank-number check is where naming matters more. The flag re runs through three stages. First it checks that the string is 13 digit characters and parses as a long with NumberStyles.None. Then it checks the control digit, weighting the first twelve digits alternately 1 and 3, taking the sum mod 10, and comparing the last digit to (10 - controlSum) % 10. Finally it requires the third digit, digits[2], to equal 8. Calling the flag isValidNumber makes each stage readable. The out var x from TryParse is never used, and the later lambdas reuse x as their parameter name, which is confusing. A discard (out _) states the intent and removes the overlap. I could also merge the stages into one boolean expression or pull out a helper. I'm keeping the current structure, though, so the rename stays mechanical and easy to review with no risk to the checksum logic.

Nothing outside these methods should depend on local names. Tests should still pin the behaviour down. Wrong length or non-digit input should give the invalid result. A valid checksum with a third digit other than 8 should be rejected. A correct 13-digit number with 8 in third place should pass. The claim-missing and subject-test-missing paths should still return their existing BadRequest messages.